The play host that drives the game's menus headlessly has gaps that stop tests from exercising real screens. Rows built from one prefab share a name, so a path can only reach the first row. A click whose handler throws leaks the exception into the test instead of being logged and ignored the way the engine treats a script's exception. Loading a scene the build lacks does not fail as the engine would. Typing into a missing path gives the wrong answer, and the screen dump lists widgets the code has disabled. The host should match the engine in each of these cases.

Today `Find` splits the path once at the first slash, picks the first root with that name, and hands the rest to `Transform.Find`. That always returns the first child with a matching name at each level. In the bank and the shop, every row is a clone of one prefab, such as `m_bankPrefab(Clone)` or `DataGroup_Weapon(Clone)`, so the crystal-to-gold pack in the third row or the weapon in the second row cannot be reached by path. I want a part written `Name[n]` to mean the n-th child of that name, counting from 0, and a plain name to still mean the first.

The simplest way is to walk the path myself one level at a time. I start from the roots, filter each level by name, take the indexed element with `ElementAtOrDefault`, and return null as soon as a part is missing. This treats roots and children the same way, so a duplicated root can be indexed too. Leaving the `[n]` syntax to `Transform.Find` would not work, because it knows nothing of indices. One edge case is a part whose real name ends in brackets with digits: it would now be read as an index. No object name I know of looks like that, but it is worth keeping in mind.

Handler calls go through `MethodInfo.Invoke`. When a handler throws, the exception comes back wrapped in `TargetInvocationException` and ends the test. The engine does something else: it logs the exception and carries on with the frame. I plan to route the direct handler call, the TUI simulated click and the press handler through one small wrapper. It catches the exception, logs the inner one with `Debug.LogException`, and lets the click still report what it did. For the NGUI listener, the lambda runs later inside the `SendMessage` dispatch, so I would rather the original exception surface there unwrapped, using `DoNotWrapExceptions`. That dispatch probably logs it the same way, but I still need to check that it does.

Missing scenes need a hook. `EngineHost` gets `SceneInBuild` bound to `Scenes.Table.ContainsKey`, so the scene loader can log the engine's "couldn't be loaded" error and stay on the current scene instead of building nothing. The loader side of this lives elsewhere and must actually consult the hook. `Type` also gets fixed: a missing object should answer "no object" plus the path, not be reported as a missing text field.

`Print` currently takes the first label, sprite, TUI label or bar on an object whether or not it is enabled. The KOH HUD disables the holder icon of the team that isn't holding, so the dump shows both icons. Taking the first enabled widget of each kind gives a screen that matches what a player sees. For this to show up, the scene table needs the KOH group and its two icons with the `koh_icon` sprite.

Tests should pin down several things. The bank test clicks row `[2]` and checks that gold rises by 5000, then in the shop it clicks row `[1]` and checks the weapon is owned and the gold drops. A path that doesn't exist should return "no object" and `Find` should return null. A handler that throws, for example `Select_EquipSet` wired to the bank button, should still report "clicked" and log a `FormatException`. The option button's missing scene should log the load error and leave the hub object identical. The KOH test should see only blue's icon in the dump.